The project's ListView/SQL editing class and several other classes call Vulcan runtime helpers such as Empty, ALen, AAdd, String2Symbol, IVarGet, AsString, IsLogic and AClone through the bare name `Functions`. That short name no longer points reliably at the Vulcan runtime. It clashes with other classes named `Functions`, such as `Library.Functions`. Every such call should refer clearly to the Vulcan runtime helpers so the project builds cleanly. The add, edit, refresh and delete behaviour of the list view and its SQL statements must stay exactly as it is now.

This class wraps a list view backed by a table. _GetSelectedValues reads the selected item column by column. The first column is always read as text. A column typed "l" becomes a logical, where a non-logical value counts as true only if it is "1" or ".T.". A column typed "C" is read as text, and every other column as its value. The add, edit and refresh paths build INSERT, UPDATE and SELECT strings from aListViewColumFields, and the delete path builds a DELETE string from cIdAttr. Each one then opens an SQLQuery with the project's Connection and Debug, which are read through IVarGet. All of these runtime helpers are reached through an unqualified `Functions`.

The code already has to write `Library.Functions.YesNoBox` in full, so more than one `Functions` class is visible from inside ProjectLibrary. I think the bare `Functions` is now ambiguous, or binds to the wrong class, because another class of that name has come into scope. That leaves Empty, ALen, AAdd and the other calls unresolved or misrouted. I will check the exact compiler complaint when I build, but the fix is the same either way: point each call explicitly at `VulcanRTFuncs.Functions`.

I could add a using alias, or rename the clashing class. An alias would hide which `Functions` is meant, and every file would need its own alias. Renaming the other class reaches into code I don't want to disturb. Writing `VulcanRTFuncs.Functions` in full matches how `Library.Functions` is already written here. It makes every call site state its target, and it can't shift again if more namespaces are imported later. The cost is only longer lines.

The edit has to be purely mechanical. I must not change any loop bound, index or condition while going through these lines. That includes the `ALen(...) - 1` bounds in the query builders, which rely on there being at least one field. It also includes the 1-based `nCol` with `- 1` element access, the `==` comparisons against "l" and "C", and the `|` in the "1"/".T." test. Calls that are already qualified, like `Library.Functions.YesNoBox` and `Library.Functions.ErrorMsgBox`, stay as they are. Nested calls need care, for example `IsUpper(SubStr(...))` and `String2Symbol` inside a `GetText` argument array, so that both the inner and outer names get qualified.

The same unqualified `Functions` appears well beyond this class. The view-filter menu builder uses ALen, IVarGet, AAdd and Empty. The tree-view builder uses Empty, String2Symbol and AAdd. The password checker uses Lower, InStr, IsUpper, IsLower, IsDigit, IsAlNum, SubStr and AsString. They all need the same qualification, and probably more files across the project do too. A project-wide search for bare `Functions.` that excludes `Library.Functions.` should find the rest.

The first check is that the project compiles with no ambiguity errors. After that, the behaviour has to stay the same. _GetSelectedValues should still return null for an empty item, should read the first column as text, and should still turn a logical column holding "1" or ".T." into true and any other non-logical into false. The add path should still produce the "(A, B, C) VALUES (?, ?, ?)" shape. The edit path should still build the SET list with the id placeholder last, and should patch the list item only when the UPDATE reports Success. The delete path should still bind the id text from cIdAttr. The password rules should still reject a password equal to the user name in any casing, or one that contains a space.